The frame-analysis export row cannot have its stream, frame number or hash filled in once it has been created. The probing and hashing code needs to set these values as they become known during decoding, so the row must allow this.

Right now ProbeDataRow is a readonly record struct, and every property, including Stream, FrameNumber and Hash, is init-only. A row therefore has to be fully built in one object initializer. The probe pipeline works out these values at different points: the stream index, the frame number, and an MD5 hash from encoding the frame. So code that wants to create a row early and fill it in later probably cannot. Rebuilding the row with a `with` expression at each step is possible, but it is clumsy. I'll drop readonly from the struct and make just those three setters mutable. Type, KeyFrame and the other properties stay init-only, so the change stays narrow.

The trap with a mutable struct is copy semantics. Setting a property on a copy, such as a local variable assigned from a value taken from the IEnumerable, has no effect on the original. Any call site that assigns these properties needs a look to make sure it writes to the local variable it later yields. Equality stays value-based because it is still a record struct. A test should build a row, set Stream, FrameNumber and Hash afterwards, and check that the values stick. It should also check that two rows with the same values still compare equal.